GetSignature builds the request signature: it sorts the query pairs, appends a suffix that depends on the platform, and returns an MD5 hex digest. Its locals have meaningless names such as array, array2, array3, num, mD and text2, plus a redundant alias and a needless reassignment before the return. I want it readable enough to review and maintain, with the signatures it produces unchanged.

Today GetSignature copies each key and value into a string array as "key=value", sorts that array with StringComparer.Ordinal, and concatenates the entries into text. It then appends a suffix that depends on the platform setting and hashes the UTF-8 bytes with MD5. Each hash byte is formatted with "x2" into a StringBuilder. The behaviour is fine. The trouble is that the names say nothing. The same counter num is reused for both the pair-filling loop and the hex loop. array2 is only an alias for array, used to drive the foreach. At the end the result is written back into text before it is returned.

I'll rename to pairs, index, md5 and hash, loop directly over pairs, and return stringBuilder.ToString() directly. I'm keeping the single index variable and the while loop rather than switching to a for loop or LINQ/string.Join. That keeps the change purely about names and keeps the iteration order obviously identical. The ordinal sort and the lowercase hex formatting must stay exactly as they are, because the server compares the digest byte for byte. Nothing outside this method should need to change, since its signature is untouched. A test should pin down the digest for a fixed dictionary under each platform setting, including an empty dictionary, and check that the output matches what the current code produces.